When I edit a cash entry that is an opening balance rather than a deposit, the edit form's type dropdown shows Cash Deposit instead of Cash Forword. Opening-balance rows should open with their correct type so that saving the edit does not quietly misclassify them.

Opening an existing row for editing sets frm.EditRecordid, then checks whether PayType, lowercased and trimmed, equals "deposit". If it does, it fills txtCashAmount from CashDeposit and sets cmbType.SelectedIndex to 1. The else branch also sets index 1. Any non-deposit row therefore opens looking like a deposit, and the comment even says both branches select index 1. That is the bug. The else branch should select index 2, which I take to be Cash Forword, the opening-balance type.

I'm keeping the fix small: change the index in the else branch and update the comment to describe the intended behaviour. I'm not prefilling an amount for opening-balance rows, since that would be new behaviour. The else branch catches every PayType except "deposit", so any other value will also land on index 2. The dropdown order still needs checking to confirm index 2 really is Cash Forword. A test should open a deposit row and an opening-balance row and check the selected type for each.